DownloadArchive in GameProfile is needlessly awkward. It keeps the fetched archive as a nullable even though a missing one already throws, then unwraps it with .Value and stores the path in a temporary just to return it. This should be tidied so the method reads plainly, with the same behaviour.

Today DownloadArchive asks the fetcher for the build archive matching this.Version and the relevant archive type. A null result already throws ArgumentException("Where is it") through the null-coalescing throw. Even so, the result lands in a BuildArchive? variable, so the next line has to use archive.Value. After that the awaited path sits in a local only to be returned. BuildArchive seems to be a struct, given the .Value, so once the throw has ruled out null, the coalesce expression is already the underlying non-nullable type. I can declare the local as plain BuildArchive, pass it straight to TempDownloadArchiveTo, and return the awaited call directly.

Behaviour stays the same: same exception and message when no archive is found, same arguments, same returned path. I keep the async/await instead of returning the task directly, so exceptions still surface the same way. A test should check that a missing archive still throws ArgumentException and that a found one returns the fetcher's path. Separately, I'm also dropping a pointless $ on a constant string prefix in the view model's error message.